The fitting-views code still imports namespaces it no longer uses, and some of those namespaces are being removed or reorganised. The build should stay clean without stale using directives, and calls should match how their methods are now declared.

This common view model imports Zenrovio.Inspire.FittingViews.WPF.AdjustmentBinding.Selector, but nothing in it appears to need that namespace. Across the project, types are being consolidated into AdjustmentBinding and other folders are being tidied, so the Selector namespace may disappear. If it does, this import would break the build, so I drop it. In the RefreshAdjustmentViewModel call for AdaptiveDirectionalityPlusAdjustment, the delegate is passed as this.GetAdaptiveDirectionalityPlusAdjustment. I pass it as a plain method group instead. That is probably needed because the method is now static, since C# rejects reaching a static member through this. If it is still an instance method, the change is only style and behaves the same.

I still need to check that no type from Selector is used elsewhere in this file. The other files in the same cleanup get the same treatment. No behaviour should change. A full build with no new warnings is the real test, along with a check that the DirectionalityPlus boolean adjustment still refreshes correctly.